A bookmark toggle button that appears after a look has already been bookmarked and dressed should show the look as bookmarked as soon as it exists. It should not wait for the next bookmark change. Otherwise newly opened screens show a wrong, unbookmarked state.

In the bookmark flow test, I dress "shirt-white", which is already bookmarked. The existing toggle context then reports IsLookBookmarked as true, and so does the toggle inside the clothing details. That only proves the state is right for buttons that existed when the change happened. A BookmarkToggleButtonView created later probably gets its context from a mediator. That context likely learns the bookmark state only when a bookmark or dressing event fires, so a late button would start out false. I still need to check how the mediator fills the context on registration.

The fix belongs where the context is set up. It should compute the current look's bookmark state once at registration, instead of adding another signal to replay state. I will extend the test by adding the view to a fresh GameObject after dressing. The test then asserts that its Context already reports the look as bookmarked, without running extra frames. It also keeps checking that run.Errors stays empty.